The tutorial's dig handling waits on a game phase named Dig, but the game manager now names its dig phase OilDig, next to OilRun and OilCatch. As a result the tutorial no longer matches the phase the game actually enters when the player digs. Its dig watching has to follow the real phase again so the tutorial's dig steps keep working.

The tutorial coroutines compare gameMgr.Phase against GameManagerBase.GamePhase.Dig in three places. The level's main loop starts OilDigPhase whenever the phase is Dig. OilDigPhase first waits until the phase becomes Dig, and near its end it waits while the phase is still Dig. The game manager's phase loop now works with OilRun, OilDig and OilCatch; the new GameManager subclass has SetupOilDig and TeardownOilDig. So the tutorial has to compare against OilDig.

The comparisons stay the same apart from the name. The code already waits for the phase to be entered and then for it to be left, and that still fits. I only switch the enum member in all three places. If one is missed, either the build fails or OilDigPhase waits forever on its first loop. A test should drive a tutorial level through a dig. It should check that OilDigPhase starts once the phase becomes OilDig, that it passes the cave data to the observer, and that it returns after the manager moves on to the next phase.